The job seeker dashboard activity no longer builds because the bottom toolbar setup it calls, as an extension method on the activity, is not available in that form any more. The dashboard still needs its bottom toolbar built when the screen is created and rebuilt whenever the user's authentication changes, so the navigation matches the signed-in state.

The activity builds the bottom toolbar in two places, both through an extension-style call on itself, this.InitBottomToolbar, passing the base_main_layout view group and false. The first runs during setup, before the Forms page fragment goes into flContent. The second runs inside the MessagingCenter handler for "LandingPage.AuthenticationChanged", before the flyout menu type is recomputed and the left nav menu is reloaded. Another file in the project is dropping its using of Employment.Mobile.Base.AndroidUI.Extension, so the extension call probably no longer resolves. The toolbar logic now seems to sit behind a plain static helper, ToolbarHelper, that takes the activity as an explicit first argument.

I'll keep the same arguments and the same order at both call sites, so the layout, the false flag and the rebuild timing relative to the menu reload all stay as they are. I still need to check which namespace ToolbarHelper lives in and whether this file needs a using for it. A manual check should confirm the toolbar appears on first launch and is rebuilt after signing in or out.